Our code can no longer count on an unqualified `Math` inside the `SelveVia` namespaces meaning `System.Math`. The gravity and temperature correction in the calculation plans needs rounding, exponentials and absolute values. So do tank volume rounding, tank drawing sizes, time offsets and image grid row counts. All of them either fail to build or are at risk of binding to the wrong `Math`. Every one of these calls must clearly reach the framework's math routines, so the project builds and the ticket calculations stay exactly as they are today.

Today `CalculateMeterTemperatureGravityCorrection` and `CalculateNetGravity` call `Math.Round`, `Math.Exp` and `Math.Abs` without qualification. They sit inside `namespace SelveVia.Models.CalculationPlans`. The same holds for view models, views, pages and managers under `SelveVia.*`. C# name lookup searches the enclosing namespaces from the inside out before it gets to the file-level `using System;`. So if anything named `Math` exists under `SelveVia`, it takes over the bare name. That is probably what is happening now as other parts of the project change. One tank-diameter helper already shows the mix: it calls `System.Math.Sqrt` but still uses a bare `Math.PI`.

I am writing `System.Math.` in full at every call site. A file-level `using Math = System.Math;` alias looks tempting, but an alias at compilation-unit scope is checked after the members of the enclosing namespaces, so it would not beat a `SelveVia`-level `Math`. `global::System.Math` would be stricter still. But nothing suggests a clashing `System` under `SelveVia`, and `System.Math` reads more simply. Renaming whatever collides is a separate decision and not in scope here.

Behaviour should not change at all. The same overloads get picked: decimal `Round(gravity, 1)` and `Round(TCF, 4)`, double `Exp` on the cast `QTP`, double `Round(netGravityUnits, 1)`. The other spots keep their `Max`, `Min` and `Ceiling` calls with the same arguments. That includes the row count that divides `TicketReviewImages.Count / 4` as integers before `Ceiling`; I am qualifying the name only, not touching the arithmetic. In one view model I am also dropping the `SelveVia.ManualSync` and `SelveVia.Mappers` usings. They are probably unused there, but I still need to confirm that the file builds without them. After that I should search the whole project for any other bare `Math.` so nothing is missed.

Tests should fix the numbers. For `CalculateMeterTemperatureGravityCorrection`, a few gravity and temperature pairs should give the same four-decimal factor as before, and 60 degrees should give exactly 1. For `CalculateNetGravity`, sample inputs should return the same one-decimal result, including a case that goes through the iteration loop. The tank barrels rounding to two decimals and the diameter formula are also worth a regression check.